After a bond is saved (BondMgmtController.BondViewProceed), the flow returns with the main-menu display page and its message. The controller does not route that page the way it routes other completed-job landings, so the user doesn't land back with the message. It should land like the other job ends do.

The switch in this controller sends several display pages to HandleDefault. These are DEFAULT, reached at the end of payment collection with the receipt. DashBoardTab comes from BasePublicController.Quit, and ApplicationMenuDisplay comes from the cancelled payment's end with its message. Each of these is where a finished job lands back with something to show. The bond save in BondMgmtController.BondViewProceed ends on ControllerConstants.DisplayPage.MainMenu, carrying its message. MainMenu is missing from that group, so it probably falls to another branch or the default path and misses the message handling.

The narrowest fix is to add MainMenu as one more case label that falls through to HandleDefault. I'll comment it the same way as its siblings so the group stays self-explaining. I won't write a separate handler, because the landing needs are the same as the others. I still need to check that MainMenu isn't already routed somewhere else in this switch, since that would make a duplicate case label. Other flows that return MainMenu will now go through HandleDefault as well. A test should save a bond and check that the resulting MainMenu page is handled by HandleDefault with the bond's message intact.